The edition window (FEN_Edition) sets control properties by names that do not say what the values actually configure. The plain tab-order values are set under an element-width property. The Description field's multiline flag goes through an "automatic resume with error" property. Image display mode and menu-option pictures also use names that do not match their meaning. The window's other sibling windows are being moved to one consistent property naming. This window should follow the same naming, so each setting reads as what it is and goes to the right property. It should also drop imports it no longer needs.

Right now the constructors in this window call SetPropriete with WDObjet.EPROPRIETE members whose names do not match the values passed. Every field and image gets a sequential integer, 1 through 6, under PROP_LARGEUR_ELEMENT. That sequence is the stacking order (altitude), not a width. The entry fields pass a boolean under PROP_REPRISE_AUTOMATIQUE_AVEC_ERREUR, and only SAI_Description passes true. That boolean is the multiline switch. The two empty strings at the top of each control go under PROP_MEMO_NOM_FENETRE and PROP_MEMO_COMMENTAIRE_FENETRE, which are really the note and its title. The two menu options set their .png path through PROP_ICONE, and the images set their display mode 6 through PROP_IMAGE_REDIMENSIONNABLE.

The cause is that the names never matched the meaning. The other windows changing alongside this one show the same thing. FEN_Préférences, FEN_Accueil and FEN_MotsDePasse each had their own names for the same note slots, such as PROP_SOMBRE, GENPROP_BULLE_TEXTE and HEIGHT_ON_OPEN. They are moving to PropNote and PropTitreNote. I want this window on the same vocabulary, so a setting reads as what it does. I map each call by what its value is: PropNote and PropTitreNote, PropAltitude, PropLibelle, PropCadrageHorizontal, PropMasqueSaisie, PropMultiligne, PropCouleurFond, PropImageMode and PropImage. The colour and caption calls only change spelling, so their meaning carries over.

I could leave the misnamed calls alone and add comments explaining them, but that keeps the confusion and stays out of step with the sibling windows. Another option is a local alias table that maps old names to new ones. That adds a layer other windows don't have. A straight rename to the Prop* members, matching the other windows, is the simplest fix.

Some values need a second look because the old name could pass for right. PROP_TYPE_SAISIE with 0 becomes PropMasqueSaisie, and PROP_ALIGNEMENT_SAISIE with 0 becomes PropCadrageHorizontal. Those are the same concepts under different names, and the values stay 0. The image colour of -16777216 and the field colour of 12566463 stay as they are. SAI_Description must keep true under PropMultiligne, and the other three fields keep false. Otherwise the tall 144-pixel description box collapses to one line, or the name and password fields start taking newlines. The hard-coded image paths are untouched here.

This file already uses raw integers where sibling windows are swapping enum constants for numbers, as in GEN_OrientationSupportee = 0 and GEN_SetModeOuverture-style calls. So nothing needs changing on that front. The imports GARRIRO.U.U, GARRIRO.U.U.V, the GARRIRO.U.T.F and GARRIRO.U.T.G families and GARRIRO.Public.WL.Conversion look unused once the property calls are settled. I drop them and keep System, GARRIRO.U.T, GARRIRO.U.T.T and the Public Core, Contexte and IHMCore namespaces. Parts of the file I'm not editing, such as the event handlers and the code behind the Générer images, probably still need a check for anything from the removed namespaces. A build will confirm it. Windows not part of this batch still need a look for the old names.

A test should open FEN_Edition and check the observable properties. SAI_Description is multiline and the other three fields are not. The captions read "Nom : ", "Utilisateur : ", "Mot de passe : " and "Description : ". The altitudes run 1 to 6 in declaration order. Both Générer images use mode 6. OPT_Enregistrer and OPT_Fermer show their pictures and labels. The notes are empty strings. The project should also compile cleanly without the dropped imports.